SaveRow in the PayNI business class, both the plain and the transactional overload, validates the row itself and then calls the data-access layer's UpdateRow or InsertRow directly. This repeats the validation that the business class's own UpdateRow and InsertRow already do. Any extra logic in those methods is also skipped, so saving through SaveRow can behave differently from calling UpdateRow or InsertRow. SaveRow should route through the business-level update and insert paths, so that validation and messages come from a single place. The same cleanup is being applied to the sibling business classes.

Today each SaveRow overload creates a clsPayNIValidate and a clsDALPayNI. It calls ValidatePayNI first. If that fails, it returns false with messages in rlsBLLMessage. Otherwise it branches on lngPKPayNI: above 0 calls the DAL UpdateRow, and 0 or below calls the DAL InsertRow. The transactional overload does the same but passes rcnn and rtrn through. The existing comment already says the validation is done "as in InsertRow and UpdateRow". That tells me the business-layer UpdateRow and InsertRow in this class take rlsBLLMessage and validate on their own. So SaveRow duplicates them, and it bypasses whatever else those methods do.

I will keep the key-based branch and make each arm call this class's own UpdateRow or InsertRow. The message list goes into both, and in the transactional overload so do rcnn and rtrn. The local validator and DAL instances then become unused, so I will drop them. I could instead keep SaveRow's own validation and only swap the calls, but that would validate twice and could add duplicate messages. I could also have SaveRow call the DAL from one shared helper, but the business methods already are that shared path. LUTaxYear, P46ExPatDeclaration and PaySharedPL get the same treatment, so the classes stay consistent.

Edge cases are mostly unchanged. Validation now happens inside the chosen branch, but it still runs before any write. rintPKRowJustInserted is still touched only on the insert path. I need to check that the business UpdateRow and InsertRow overloads have exactly the parameter orders I am calling: message list before rcnn and rtrn, and the PK ref before the message list for inserts. I also need to check that they do not swallow SqlException in a way that changes what SaveRow's catch sees. If they catch it themselves, the error handling through SaveRow may shift slightly, and that still needs a look. The comments should be reworded to say validation comes from UpdateRow and InsertRow.

Tests should pin down a few things for both overloads. An invalid row returns false, fills rlsBLLMessage, and writes nothing. A valid row with key 0 inserts and sets rintPKRowJustInserted. A positive key updates and leaves that value alone. Each validation message appears once, not twice. The transactional path uses the caller's connection and transaction.